After saving and printing a "scarico a venditore" document, the app returns to the movements page with the saved document still open, so it can be saved a second time. It should leave that page, the same way it does for the other document types.

Right now the print flow for the scarico a venditore document sets up `PrintPage` with two callbacks, `OnPrintSuccessCallback` and `OnBackCallback`. Both only pop the print page with `Shell.Current.Navigation.PopAsync(false)`, and the comment says that is deliberate. The user lands back on the movements page with the document they just saved, and pressing save again probably writes a duplicate. The task says the other document types leave the page after printing. I'd like to confirm how they do it so I can match them rather than invent a new path.

The fix keeps the pop and then calls `_navigationService.NavigateBackAsync(null)` in both callbacks. The print page goes first, then the movements page is left. I'm treating "back" from the print page the same as success, because by then the document is already saved. I'll update the comment to match. The test that saves via `BtnSalva` and prints should then wait for `MovimentiMenuPage` before it checks the single stored `ScaricoAVenditore` record. That pins down both the navigation and the single save.